The ЖУРНАЛ chip in the status line can disagree with whether the journal is actually open. It shows the right state at startup, but when the journal is toggled another way, for example with Ctrl+J, the chip does not follow. It stays checked while the journal is hidden, or unchecked while it is shown. The chip should always show the journal's real state, whichever way the journal was opened or closed. A toggle that contradicts what is on screen is confusing and makes the next click look as if it does the wrong thing.

Today the journal chip is a local built in the constructor. Its IsChecked is set once from s.JournalOpen, and its Click handler calls ToggleJournal. After that nothing touches the chip's checked state. The Ctrl+J shortcut probably goes through ToggleJournal too, which flips Session.Settings.JournalOpen and then applies the layout. The chip never hears about that. Only a click on the chip updates its own visual state, through the ToggleButton's built-in toggling, so any other path leaves it stale.

The natural single place to sync it is the method that applies the journal layout from settings. It reads Session.Settings.JournalOpen and sets visibility on _journal and _splitter and the row height. If I set the chip's IsChecked = open there as well, every path that opens or closes the journal reflects in the chip. That covers the click, the shortcut, and the initial layout, assuming that method also runs at startup, which I should confirm. To do this the chip has to become a field, _journalChip, instead of a constructor local. I can then drop the one-time IsChecked assignment in the constructor. I prefer this to patching the shortcut handler specifically, because any future toggle path would just reintroduce the bug. On a chip click the ToggleButton flips itself and then the layout method writes the same value, so there is no conflict.

The window test for Ctrl+J already checks that Session.Settings.JournalOpen inverts. It should also assert that the ЖУРНАЛ chip's IsChecked equals the new value. That pins the chip to the settings state after a non-click toggle.